Two lookups on this form give wrong results. When the pipe material box falls back to its first entry, the pipe C factor is still looked up with the old material name, so it can disagree with what the box shows. Matching a pump model also checks active models from every category, not just the chosen one, so a model from another category can be picked. Both should follow what the user selected.

When the pipe material box is reset, the code sets `cmbBox_pipeMaterial.SelectedIndex = 0`. The C factor lookup that follows uses the stored material name, not the combo text. That name stays whatever it was before, so the C factor can come from a material the box no longer shows. If that name matches no row, `pipe_C_factor` just keeps its current value. I'll copy `cmbBox_pipeMaterial.Text` into `calc_class.selected_pipe_material` right after the reset. That keeps the lookup keyed on the stored name, which is how the rest of the code seems to work, and simply makes that name match the screen. A test should reset the box from a different earlier material and check that the C factor matches the first entry's row.

The impeller loop over `tbl_pump_impeller_master` only skips obsolete or disabled rows (`IMP_OBS`, `IMP_DISABLED`). Every active model of every category reaches the pump string match. I'll also require `PM_FK_PM_CAT_ID` to equal `calc_class.selected_pump_category_id`. The inner category loop can reassign `selected_pump_category_id` from `row2["PM_CAT_ID"]`, and the filter reads that field on each row. Whether that reassignment ever sets a different id needs a look, because it could change which later rows pass. The comment before `pump_string` also needs updating. Tests should check that a same-looking model in another category is not matched, and that a selected category with no active models finds nothing.